In the CTBL. GERAL menu tests, the comments and one test name describe the DOCUMENTOS items the wrong way round. The trial balance is said to open from "Relatório de vendas", and the sales report from "Balancete". They should name each item by the caption it really has, so that readers and anyone searching for a test are not misled.

Two tests in PatrimonioContabilidadePeloMenuTests have their descriptions swapped. OBalanceteMostraOLancamentoEquilibrado checks the trial balance from F02PreRelatBalancete2, but its comment calls the menu item that opens it "Relatório de vendas". The next test clicks subMenuVendaRelatorio, which is IR_PARA_MRELATORIO_DE_VENDAS, and expects the sales report in the work area. Its comment says that item is captioned "Balancete", and its name, OItemBalanceteAbreORelatorioDeVendas, repeats the mistake. The new PatrimonioCopiasTests looks up the items by their Text. It confirms that "Balancete" opens F02PreRelatBalancete2 and that "Relatório de vendas" puts fz02MenuRelatAdminEXPO in contentorSala. So the captions are right and the wording in this file is what's wrong.

I'm only swapping the two captions in the comments and renaming the second test to OItemRelatorioDeVendasAbreORelatorioDeVendas. The test bodies and assertions stay the same, so nothing about behaviour changes. The rename is safe as long as nothing else refers to the test by name, which still needs a quick search. The caption-to-screen mapping itself is pinned by BalanceteERelatorioDeVendasAbremOQueDizem in the new file, so this file doesn't need a new assertion.